The validation and helper code for the slot configuration repeats the same literal values in many places. The "0x" hex prefix, the "None" marker for an unpaired DualQuad slot, the "NA" text, the 0 and 1 status codes and the slot count of four all appear inline. The slots grid, the data classes and the address layout code spell out the same values independently. If one copy changes and another does not, validation and the UI fall out of step without anyone noticing. I want every one of these values defined once and used from that one place, with no change to behaviour.

At present this utility class hard-codes its shared values. The DualQuad pairing check compares against the string "None" before it tries to parse a partner slot number. The range and overlap checks build their messages as "0x" followed by the address in uppercase hex. The overlap loop visits other slots with `otherSlot < 4`. The hex syntax check looks for "0x" at index 0. The address parsing strips the prefix with `Substring("0x".Length)`. `IsWarning` and `IsOK` compare against the integers 1 and 0. The text box input handler also turns any casing of "na" into "NA".

None of these values belong to this file. The slots tab fills its pairing list with "None" plus every slot index below 4 except the row being edited. The slot data class resets DualQuad to "None". The address layout code writes addresses with the "0x" prefix and throws if the slot count is not 4. Each file keeps its own copy, so if someone changes the slot count or the unpaired marker in one place, this validator quietly compares against a stale value. For example, a stale "None" would then go through `int.TryParse` instead of being skipped.

The project already has a `CyConst` class: this file uses `CyConst.COLUMN_DISPLAY_NAME`. So I'll put the slot count, the hex prefix, the "None" marker, the "NA" marker and the success and warning status codes there, each under one name, and refer to those names from here. The other files are switched to the same names at the same time, which is what makes this worthwhile. I'm not introducing an enum for the status codes, because callers pass plain ints and `IsDirty` and friends still need to work on the same int values. For the same reason I'm leaving the "X" format specifier and the "StartAddress"/"EndAddress" field names inline. Those name columns and format arguments, not shared domain values.

The main risk is getting a constant's value wrong, because every replacement has to stay byte-identical. The prefix has to be exactly lowercase "0x". Two things depend on that: the `IndexOf` check still requires the prefix at position 0, and `Substring(HEX_PREF.Length)` still has to drop exactly two characters after `IsHexNumeric` passes. The "NA" constant has to stay uppercase, because the handler compares `txt.ToUpper()` against it and then assigns it back as the normalised text. The slot-count constant has to be 4. The overlap loop indexes `Slots[otherSlot]` and relies on at least four entries, and the initialisation code in the data class uses the same constant to fill exactly that many slots. The code also compares DualQuad with `otherSlot.ToString()`, so it still assumes single-digit slot numbers. That assumption doesn't change here.

Every other user of these literals needs the same treatment. That includes the slots grid's DrawCells and pairing list, the "Not used" and "Auto_detect_SFDP" comparisons, the address layout code, the XML schema file name, and the defaults for the memory and slot configurations. Some of those constants, such as the "Not used" part number, aren't referenced in this file. They still need to exist under one name so the grid and the reset code agree. I should also search the rest of the project for leftover "0x" and "None" literals in code that compares against these values.

Tests should pin down that behaviour is unchanged. Pairing slot 2 with "1" should still check slot 1's range, and a DualQuad of "None" should still check the slot itself. Range errors should still format addresses like 0x10000000. Overlap detection should still cover all four slots and skip the paired slot. A value without the leading prefix should still fail the hex check. `IsOK(0)` and `IsWarning(1)` should return true. Typing "na" should still become "NA".